In PN_OneOffTutorialManager, the shorter CreateOneOffTutorialWindow overloads (without a parent view) do not create the tutorial window. They open it through a different path instead. Calls with or without a parent should behave the same way and create the window.

The two shorter CreateOneOffTutorialWindow overloads, one taking just the timing and one taking the timing plus a callback, forward to OpenOneOffTutorialWindow with null filled in for the missing arguments. The three-argument CreateOneOffTutorialWindow that takes a ZUIView parent is the real create path. So a caller who leaves out the parent gets "open" behaviour, not "create". This looks like a copy-paste slip from the Open family of overloads. I'll point both convenience overloads at the three-argument CreateOneOffTutorialWindow and keep the same null defaults. That matches how the Open overloads probably chain to their own full version.

Passing a null parent into the create path is a case I still need to check. The three-argument body has to handle tParent being null, for example by falling back to a default parent. A test should call each short overload and confirm that the full create path runs with null for the missing arguments, and that the bool it returns is passed straight back.